In the I8_01 Gecomaes helper, Sage numeric codes are missing for some document values. Two invoice provenances, AvoirDocOrigine and AcompteDocOrigine, fall through to no code, and so does the seventh internal document, DocInterne07. They should map like their neighbours so these documents get correct type and provenance codes.

Today, in the two invoice-provenance switches of this helper, only ProvenanceDocument.Normale returns a value (7). Every other provenance hits default and breaks out, so a credit note or a down-payment invoice tied to an origin document gets whatever the code after the switch produces, probably 0. The internal-document mapping behaves the same way. It stops at DocumentInterne6 returning 6, so DocInterne07 falls to default. Other Sage-version helpers in the framework map their extra provenances to 8 and 9 and their seventh internal document to 7. I follow the same numbering here and do not invent a new scheme.

I add the cases straight into each existing switch so the default fallthrough is left alone for anything still unmapped. Both invoice switches need the same two cases, or the domains will disagree. A test should check that AvoirDocOrigine gives 8, AcompteDocOrigine gives 9, and DocInterne07 gives 7, and that Normale still gives 7.